The customer asset control no longer builds because the shared enums it uses have been renamed. The custom-collection enum now uses plural upper-case names such as CUSTOMERS, and the asset optional-field flags now use underscore names such as Tag_Number, Serial_Number and Purchase_Date. This control, and the other pages that use these enums, need to compile again and keep showing the same custom fields and optional asset columns.

In this control, the custom field details are loaded with CustomCollectionType.Customer. The optional asset columns are chosen by AND-ing intOptionalFields with AssetTypeOptionalFields.TagNum, SerNum and PurchaseDate and checking that the result is greater than zero. Those member names no longer match the enums. The company control and the common asset control hit the same break, spelled TagNumber and SerialNumber there, so the problem sits in the shared types and not in any one page. The fix is to move each reference to the new name: Customer becomes CUSTOMERS, TagNum becomes Tag_Number, SerNum becomes Serial_Number, PurchaseDate becomes Purchase_Date. The bitmask tests and table-row building stay as they are.

I am not adding aliases back into the enums. Those members are probably persisted or compared numerically, and duplicates would only hide stragglers. One thing still needs checking: that each renamed member keeps the same underlying value as the old one, or stored masks and collection ids will map to the wrong columns. Other callers, such as the company control and the common asset control, change with this. A test should pin down that each optional-field flag still renders its column and that customer custom fields still load.